The debug overlay file no longer compiles. The engine base namespace now has its own colour type, so every bare `Color` the file uses to draw is ambiguous with the XNA one. The memory and refresh-rate readouts also reference `Performance` in a way that no longer resolves cleanly. The file should build again with the overlay drawing and reporting exactly as before, with no change to colours, text or refresh behaviour.

This file imports both the XNA framework namespaces and several engine namespaces. It draws with bare `Color.White` and colour fields, and it reads and writes `Performance.MC`'s `content_refresh_rate`, `garbage_refresh_rate`, `totalContentMemory` and `totalContentMemoryInPool` for the refresh-rate property and the "Total Content" line. Once a colour type lives in an engine namespace this file imports, `Color` has two candidates and the compiler refuses it. `Performance` is likewise at risk of binding to the wrong thing. I could fully qualify every use, but that is noisy and easy to miss in a large debug file. File-level aliases fix it in one place: `Color` to the XNA type, since all drawing here goes through `SpriteBatch`, and `Performance` to `PELRILOR.Base.Performance`. I'm doing the same in the other files that hit the same clash, such as the `Spriteset_Map` file, so the project stays consistent.

Alongside that, I'm shortening `Performance.MC` to plain `MC` in the refresh-rate getter and setter and in the memory readout. I expect `MC` to be reachable from this class's own scope, but I still need to confirm it binds to the same object and not some other member named `MC`. Otherwise the refresh rates would quietly stop applying. There is no behaviour to change, so the check is mainly that the project builds. Beyond that, a quick run of the overlay should show the memory line and that the refresh-rate modes still read and write the same settings.